The round-trip test for concurrent job edits has no coverage for DateTime columns. Date fields can be written with a default sentinel that the reader has to treat as equal to DateTime.MinValue, so a job with a due date may go through the merge path untested. I want the test to show that an edited date survives the merge and reaches the clean copy.

The test entity Job has scalar columns for string, ushort, nullable uint and int array, plus a collection and a required part. It has no date column. So the TDateTime branch of the original-value comparison in the other file is never exercised. That branch now compares both sides through EntityBase.NormalizeDate, because the writer swaps a default date with DateTime.MinValue. A plain DateTime column that defaults to Defaults.DefaultDate is the case where that swap matters. Without it, a regression there would either report a false mismatch or silently lose the edit, and this test would not notice.

I am adding a Due property to Job with Defaults.DefaultDate as its initializer, so untouched copies carry the default. The edited copy sets Due to 2 January 2025. After the merge, the test asserts that clean.Due equals that date, next to the other scalar assertions. It also already asserts an empty message, so a spurious date mismatch on the original copy would fail the test. The later scenario, where someone else changed the title, can probably stay as it is, but its mismatch expectations still need a look once the date column exists.